The product group admin page builds its icons from long inline SVG path strings. Some are private constants for edit, add, disabled and deleted. Others are literals embedded in the tree items and breadcrumbs. The snackbar position is also set with a hard-coded CSS class string. These copies are hard to read and easy to get wrong, and the same markup is repeated across several components. I want the page to use the icon and position definitions that the component library already provides, so it looks the same and stays consistent with the rest of the client app.

Right now ProductGroup_Index declares four private const strings, EditIcon, AddIcon, DisabledIcon and DeletedIcon, each holding raw SVG markup. It also passes more raw SVG literals directly in several places. These are the tree nodes for the level zero, one and two groups, the flat list branch, and the two breadcrumb items for the admin home link and the product group entry. The two snackbar error paths, one in the else branch after the API call and one in the catch block, set Snackbar.Configuration.PositionClass to the literal "mud-snackbar-location-bottom-start".

Nothing here is functionally broken. The problem is duplication. The same add-icon markup appears in other components, such as the SMS info index, and the home-icon path appears again in the nav menu. The icons are opaque blobs, so a reader cannot tell which glyph a node uses without rendering it. MudBlazor already ships named equivalents in Icons.Material.Filled and a named position class in Defaults.Classes.Position. Using those ties the page to the library's own definitions.

I plan to drop the private constants entirely and reference the library members inline: Edit, Add, DisabledByDefault, DeleteForever, Home and Article. For the tree levels I pick the closest named glyphs. The level zero filled circle becomes Circle, the outlined ring becomes PanoramaFishEye, and the horizontal bar becomes HorizontalRule. I considered keeping the constants as aliases pointing to the library values, but that adds indirection for no gain. The library names are already self-describing, and the nav menu and SMS info page are getting the same treatment, so inline references match that approach.

There are a few edge cases. Every call site still passes a string, so the signatures of BuildTabPanel, BuildGroupButton, TreeItemData and BreadcrumbItem do not change. The tab with a null icon stays null. The named icons may differ slightly from the hand-copied paths. For instance, the old disabled icon used a rect wrapper and the level two icon used a g group. Small visual differences there are acceptable, but the glyph for each role should still clearly read as the same concept. The parent-versus-child flags passed to TreeItemData stay exactly as they are, so the button logic keyed on IsParent, IsChildLVL1 and IsChildLVL2 is unaffected.

Beyond this page, the same cleanup covers the nav menu, the SMS info index, the change-password dialog and the activated-users delete dialog. Any remaining inline SVG or literal snackbar class strings elsewhere in the client still need a look, so the project ends up consistent. I should also confirm that the MudBlazor version in use defines every icon name I pick, since a missing member fails at compile time.

For tests, a bUnit-style render of the page should pin a few things down. The Add button's Icon parameter should equal Icons.Material.Filled.Add. Tree items at each level should carry the expected icon constant. The breadcrumbs should use Home and Article. In the error path, Snackbar.Configuration.PositionClass should equal Defaults.Classes.Position.BottomStart after a failed response or a thrown exception. A build check that the removed constants are no longer referenced anywhere is enough to catch leftovers.